In the dance scene, when the player returns from the angry animation while rival 1 is between clips, no current move is found. The rejoin code still reads and plays that null move name, which breaks recovery. The player should stay in step with rival 1 either way. Miss state should also reset cleanly for a new dance.

After the angry animation, the code loops over mCurDanceOrder to find which clip rival 1 (mAnimFlowRoles[1]) is playing. It then copies that clip's normalizedTime onto the player and plays the clip. The player's order index, tCurDanceOrderNumber[0], is synced from rival 1 only inside the matching branch. If rival 1 is between clips, nothing matches and tCurName stays null, yet the code still indexes animation[tCurName]. That is an invalid lookup, probably an exception, and the player's order index stays stale. My fix moves the index sync out of the loop so it always runs. It also guards the normalizedTime copy and the Play call behind a null check. With the index matched, the player should pick up rival 1's next move wherever the regular sequencing starts the next clip. That still needs a look to confirm it plays the move at that index. I update the comment to say this.

I also reset mAllCombo to true next to mMissCount and mCombo during setup. That way an all-combo flag from an earlier round can't leak into this one. Its readers live elsewhere and should be checked. A test should cover the angry-animation exit while rival 1 is mid-clip and while it is between clips. In both cases it should confirm no error, matching order indices, and the player then dancing the same clip as rival 1.